Migrating from the folder-based storage layout loses users' messages. Credentials and profiles come across, but the messages are stored encrypted in the old folder layout and the migration cannot read them back. They should carry over intact, like the other encrypted data.

In the migration class, GetPreviousStorage decides whether to read through the data protector by checking whether typeof(T) is in _protectedTypes. That list holds Credential, Profile and Message. Message data in the old layout is read as MessageData, which is a different type, so the Contains check fails. The directory storage then reads the encrypted files unprotected, and the migration, which swallows any failure, quietly leaves the messages behind.

The simplest fix is to add typeof(MessageData) to _protectedTypes and update the comment to say that Message is read here as MessageData. I'm not removing Message, because other callers may still ask for that type. Another option is to test for a shared base type or an attribute, but that reaches beyond this file for a single missing entry. The migration test has to seed messages the way the old layout actually wrote them, through DirectoryStorage<MessageData> with IsProtected = true. It should then assert that those messages read back after migration.